Three problems in the inventory document repository. First, when an older database whose document table has the cycle-count (CC) column but no creation timestamp is upgraded, the CC column disappears along with every document's CC flag. Second, asking for the document list more than once can return headers already returned before, so the list keeps growing with duplicates. Third, deleting a document does not reliably finish removing the header and its positions before the call returns. Upgrades should keep the CC flag, every listing should be fresh, and a delete should be complete when the call returns.

The schema upgrade checks the document table's columns and records whether CreatedAt and the CC column (InventoryDocDbAbstraction.DocIsCC) are there. When CreatedAt is missing, it rebuilds the table, because SQLite cannot change a column's constraints in place. It renames DocTable1, creates a new table with CreatedAt NOT NULL, copies the rows and drops the old copy. That new definition has no DocIsCC. The CC step runs after the rebuild and checks the isDocCCColCreated flag, which was read before the rebuild. So on a database that already had DocIsCC, the flag says the column exists, nothing puts it back, and both the column and its values are gone. On a database that had neither column, the step does re-add DocIsCC, but only after the rebuild.

I could keep the CC step after the rebuild and read the schema again so the column comes back. That still throws the stored flags away, because the copy never carried them. Instead I move the CC step before the rebuild, so DocIsCC always exists by the time the rebuild runs. Then I add DocIsCC INTEGER to the new table and list it in both the INSERT column list and the SELECT. The rebuild script can stay one fixed string with no branching. The order now matters, because the SELECT names DocIsCC and would fail if the column were missing. I also update both comments so they describe the new order.

The cases are: both columns present, where nothing runs; CreatedAt present but no CC, where only the ALTER runs; CC present but no CreatedAt, where the rebuild keeps the existing values; neither present, where the ALTER adds an empty column and the rebuild copies the NULLs. The columns and types in the new table definition otherwise stay as they are.

GetAll adds to the instance field _documents and never clears it, which its own doc comment admits. Any instance that serves more than one call therefore returns the old headers along with the new ones. How long an instance lives depends on how the repository is registered for dependency injection, so I should check that. I could turn the field into a local, but other members may read it. The smaller fix is to give it a new list at the start of each GetAll and update the comment to match.

In the delete path, both ExecuteNonQueryAsync calls, one on the header and one on the positions keyed by PosDocId1, are started and not awaited. intRes holds a Task, transaction?.Commit() can run while the commands are still going, and any failure is lost. Awaiting both makes them finish in order before the commit, and intRes becomes the row count. I need to make sure the enclosing method is async, and probably glance at its callers.

The main test builds DocTable1 with DocIsCC but no CreatedAt, inserts a row with DocIsCC set to 1, fetches /InventoryDoc, and checks that the single item keeps its name and has docIsCC equal to 1. It would also be useful to check that two listings return the same number of items and that a deleted document and its positions are gone right after the delete returns. The same test suite also covers import and export returning a failure status when the exchange tool exits with a non-zero code, but that work is in the controllers, not here.